Test helpers that capture message box text for assertions only see the button captions, not the message itself, when running under Mono. Tests that need to check what a dialog actually says, such as the camera playback error naming the time window and the failed recorder login, cannot pass. The captured text should include the message body.

Right now the two box-watching helpers record a dialog by joining the Text of every control in box.Controls. On .NET a MessageBox shows its message in a label control, but Mono's message box form paints the message itself. It keeps the message in a private field, msgbox_text, and only its buttons are child controls. Under Mono the captured string therefore holds only "OK" or "Yes No", and an assertion like Contains("Záznam … failed") can never match.

I'll pull the duplicated join into one helper, Says, and use it in both helpers. Says looks up msgbox_text by reflection as a non-public instance field, puts its value first, then the control texts after it. When the field is missing, as with a different runtime or a plain form, it falls back to an empty string, so the output just begins with a space. Assertions use Contains, so that does no harm. The new camera-button test, which expects the "Záznam from - to: Login to 127.0.0.1:37777 failed" wording, is what depends on this.